In the notification GUI code, several local variable names misdescribe what they hold. `notificationTextValues` and `guiNotificationModValues` are instantiated game objects, not "values". A ray built from the screen's top-right corner is named `topLeft`. Others are vague: `screenPoint` and `aValue`. I want these locals renamed to say what they actually are. The code is easier to read and less misleading for whoever touches the notification layout next. Behaviour must not change at all.

In GuiNotificationManager, the two Instantiate calls return objects from `InstancesLevelPlay.levelSkin.notificationText` and `notificationControlMod`. The code then calls GetComponent or sets the transform on them, yet the variables are named as if they held plain values. I'll suffix them with Object so it is clear they are the spawned instances and differ from the script components taken from them. The positioning helpers are worse.

In GuiRootScript, `topLeft` is a ray cast through the pixelWidth/pixelHeight corner, so it is really the top-right ray. In GuiNotificationTextScript, `screenPoint` is a ray through the top centre, and `aValue` is the fade-out alpha applied to the three text meshes. I could have pulled the repeated ScreenPointToRay logic into a shared helper. That would turn a pure rename into a structural change, so I'm keeping it to renames only. Each name is local to a single method and there are no serialized fields or public members involved, so nothing outside these methods has to follow. There is no new behaviour to test. A compile plus a quick play check that banners and modifier notifications still appear, track the camera and fade as before is enough.